The paste-blocking handlers on these text boxes compare against the raw key value 45 and need a comment to say that means Insert. They also cast the sender into a variable named `tis`. Both hurt readability. Make the Insert check and the variable names self-explanatory so the handlers can be understood at a glance, with no change in behaviour.

Right now `txt_KeyDown` swallows the key when `e.KeyValue == 45`, and a comment is needed to explain that 45 is Insert. Blocking Insert stops Shift+Insert paste. `txt_MouseDown` sets the sender text box read-only on a right click so the context menu's Paste is disabled, and `txt_MouseUp` clears read-only again. Both hold the sender in a variable called `tis`, and what that name means is unclear. The same magic-number pattern and vague names such as `temp` and `_xnList` appear in sibling forms, so I'm tidying them consistently.

Comparing `e.KeyCode` against `Keys.Insert` says the same thing without a comment. KeyValue and KeyCode both leave out the modifier bits, so this should behave like the old KeyValue check when Shift is held. Renaming `tis` to `textBox` is purely local. I'm leaving the MouseDown/MouseUp pairing alone, because MouseUp is what lifts read-only again. A quick manual check is enough: Shift+Insert and right-click Paste stay blocked, and the box is editable after the mouse button is released.